UI messages sent through "uiToui" set `msgType` to the bare number 1. Anyone reading the sender cannot tell which kind of message that is. Callers in the character click handlers and the other UI scripts should name the full-shield window message type explicitly instead of relying on the magic number.

In `IHCharacter`, two paths build a `Msgparam` carrying a `FullShieldWindowMsg` and send it through `Global.mUIReceive.SendMessage("uiToui", ...)`. One opens the character-info window for `targetName`. The other opens the guild window when `lordName` matches the main character's `mName`. Both set `msgType = 1`. The receiver presumably switches on that integer, so the literal is tied to whatever the enum in `InterSource` says. Its meaning is invisible at the call site, and it could drift silently.

I will cast `InterSource.MsgType.FullShieldFormMsg` to int rather than change the `msgType` field to the enum type. That keeps `Msgparam` and the receiver untouched and makes no behavioural change, provided that enum member's value really is 1, which I should confirm. The same literal appears in `BaoZang`, `GuildMember` and `OtherPlayerStatus`, so those get the same edit. `OtherPlayerStatus`'s private-chat path sends a dictionary rather than a `FullShieldWindowMsg`, so I should check that `FullShieldFormMsg` is really the right name there too. A check that the enum value equals 1 would pin this down.